In SendText, the variable that holds the value returned by QSLED_S.CommuDll_NewInstance is named intPtr. That name suggests a native pointer, but it is a uint that identifies a driver instance. Readers can misjudge how it is used and released. The variable should be named for what it holds. Behaviour must not change.

SendText calls QSLED_S.CommuDll_NewInstance, which returns a uint. The existing comment already says this value identifies a driver instance for the calls that follow. The method stores it in a local called intPtr and passes it to CommuDll_SendCharcodeDataCom. It then releases it in a finally block through CommuDll_DelInstance. The name wrongly hints at an IntPtr or an unmanaged address. That could lead someone to treat it as memory to free, or to change the P/Invoke signatures to match the name. I will rename it InstanceID, matching both the comment and the "create instance" note beside the call.

The rename touches three places, all inside this method: the declaration, the send call, and the DelInstance call in finally. The type stays uint, and the arguments (1, 0, 0, content, comName, 9600, address) stay as they are. The result != 1 check that throws LEDException also stays, as does the outer catch. Nothing else in the method refers to the local, so the change is purely cosmetic. Existing tests should pass without modification. No new test is needed beyond confirming that the method still compiles and one instance is still created and deleted per call.